When a quiz question names a frame that does not exist, moving to that question throws an exception. The quiz should instead stay on that question and show its progress (for example "2 / 2") with no error. Separately, the main camera rectangle computed by the display is never handed to the scene, so the scene does not get the main camera's viewport.

In the quiz update path, while `_model.qcm` is not finished, I call `applyCurrentState(_model.qcm.currentContent)` without any check. Only afterwards does the code test `currentContent` for null before `loadFrame`. When a question points at an unknown frame, such as frame_id 99, `currentContent` is null. `applyCurrentState` probably dereferences it, and the exception lands before progress updates. I'll move that call inside the existing null check rather than add null handling inside `applyCurrentState`. The guard already exists for `loadFrame`, so both calls that consume the content then share one condition, and `renderFrameText` still runs as before.

A test should answer into a question whose frame is missing, then assert that `currentContent` is null, that progress reads "2 / 2" and that the console has no "Exception". In init, `_model.display.cameraRect` is assigned to itself, which does nothing. It clearly should feed `_model.param.scene.mainCameraRect`, the same way `camera2Rect` is passed, before `scene.init` runs.